On a machine with no disc burner, or with no recordable drive, asking for the recorder drive letter throws an exception. The Send To menu and the folder watcher compare that letter with a drive letter, so they break on such machines. They should keep working when there is no burner.

Today GetRecorderDrive obtains a COM object g, checks a value b, and when b is 0 it releases g and throws an exception whose message comes from ResourceStrings.GetString(102191540). Otherwise it builds a four-character StringBuilder for a root like "E:\" and returns the first letter. Callers such as the Send To menu and the folder watcher only compare the result with a drive letter. "No burner" is a normal machine state, and the throw turns it into a failure in those features.

I will keep the release of g and return string.Empty instead of throwing. An empty string never equals a real drive letter, so the comparisons fall through naturally and the callers need no try/catch. I will update the summary to document the empty result. Any other caller that relied on the exception, or that indexes the first character of the result, still needs a look. A test should show that with no recordable drive the method returns an empty string, does not throw, and still releases the COM object.